The setup helper carries needless verbosity. It declares locals and assigns them on a separate line, keeps a minor OS version that is never read, and stores a result in a temporary only to return it. Tidy it so it reads cleanly, with behaviour unchanged.

Where the run-once entry "BlockHPDriverInstallation" is deleted, the code declares sExe and sLink on one line each and fills them on the next. It takes the executable path from Application.ExecutablePath. It then builds the startup link path in the common startup folder from the file name without its extension plus ".lnk". I fold each declaration into its initializer. The existence check and the delete stay exactly as they are. In IsUACEnabledOS, minorOSVersion is read and never used, and isUACEnabledOS is only a temporary before the return. I drop both and return majorOSVersion >= 6 directly, keeping the comment about version 6 and above.

The same cleanup runs in other files, so this file is part of one consistent pass rather than a redesign. I don't rework the UAC test, for example by also checking the minor version. That would change results, and the point here is to keep behaviour identical. No new tests are needed. A quick check that IsUACEnabledOS still returns true at major version 6 and false below it is enough.